The analytics event reporter is hard to read because its locals have throwaway names like `tmp`, `tmpParams2` and `tmpParam`. It is unclear what the debug log string is or what the nested parameter dictionary becomes. I want those names to say what the values are, so the nesting logic can be followed and reviewed. Reported events and debug output must stay exactly the same.

In debug builds the method builds a string from the message with each parameter appended after a slash. It logs that string under the "EVENT" tag in yellow. For the nested case it takes the last parameter as the innermost value and removes it from the list. It wraps that value in a dictionary keyed by the new last entry and removes that entry too. It then walks the remaining parameters from the end, wrapping the dictionary each time, and sends the result to `AppMetrica.Instance.ReportEvent`. The logic is fine, but `tmp`, `tmpParams2` and `tmpParam` hide which value is the log line, which is the growing nested dictionary, and which is the previous inner layer. So I'm renaming them to `logLine`, `nestedParams` and `innerParams`. The same naming cleanup is happening in the store and minigame code.

I'm deliberately not restructuring the method, for example into a recursive builder or one that stops mutating the caller's list. That would change behaviour, which this task rules out. The one subtle spot is the `ForEach` lambda that appends to the log string. C# closures capture the variable itself, so renaming it keeps the accumulation working. I also need to make sure the new names don't clash with other locals in the method. A test should check that parameters a, b, c produce the nested dictionary {a: {b: c}} and the debug string "message/a/b/c".